Status messages in the view model sometimes disappear too early or flicker. When a second message appears shortly after the first, the first message's pending clear timer still fires and wipes out the new message before anyone can read it. The clear also runs on a background thread, not the UI thread. Some places (adding cabin music, setting or bulk-importing announcements) use their own clear timers, so the timing is inconsistent. Every status message should stay visible for its full time, and only an older timer should never clear a newer one.

Right now `Flash` sets `StatusMessage` and schedules `Task.Delay(2800).ContinueWith(_ => StatusMessage = "")`. The continuation runs on a thread-pool thread, so the property setter probably raises change notification off the UI thread. It also clears unconditionally: if another message is flashed within the window, the earlier timer still blanks it. On top of that, three methods bypass `Flash` completely. Those are the cabin music add, the announcement set/replace, and `BulkImportCabinAnnouncements`. Each one sets `StatusMessage` itself and schedules its own 2500 ms clear with the same flaws. Their timing differs from `Flash`'s 2800 ms.

I want one path for transient messages. So I route those three call sites through `Flash` and fix `Flash` once. Inside the continuation I post to `Dispatcher.UIThread` and compare `_statusMessage` against the captured `msg`. I clear only if it still matches. Comparing by value is cheaper than keeping a cancellation token or a generation counter. It covers the common case, where a newer, different message is left alone. The edge case is flashing the identical string twice in a row: the first timer clears it early. I accept that as harmless, because the text is the same and the user has already seen it. I read the backing field directly because the check happens on the UI thread, where it is the current value.

I also need to confirm that `Dispatcher` is in scope, meaning the Avalonia threading namespace is imported in this file. A test should flash message A, then flash message B before A's delay elapses. It should then check that B is still shown after A's timer fires and that B clears after its own delay. It should also check that the three migrated operations show their success and failure texts.